Every time this bar control rebuilds its rectangles, the old Label bars are taken off the control but never disposed, so window handles and GDI resources pile up with each update. The old bars should be released properly when they are replaced.

When the rectangles are updated, the method sets mInUpdatingRectangle, calls Controls.Clear(), and then builds a fresh Label for each bar. Each new Label starts with mGrayColor as its back colour, and OnPaint colours it later. Controls.Clear() only detaches the children. It does not dispose them, so every old Label keeps its native handle until the finalizer runs. If updates happen often, handles build up and the app can hit the per-process handle limit. The existing comment even notes that the old bars are dropped without being disposed.

The fix is to dispose each child before the rebuild. Disposing a control removes it from its parent's Controls collection, so looping while Controls.Count > 0 and disposing Controls[0] empties the collection without any index shifting. A foreach over Controls would break, because the collection changes during the loop. I leave the Clear() call in place; it does nothing after the loop but costs nothing. The comment also has to be updated to say the old bars are now disposed. A test should run repeated updates and check that every removed Label has IsDisposed set, and that Controls holds only the new bars.